The deletion test in DeleteTests starts the wizard in scheduled mode by copying the same save-settings, set-flag, show-form and reset-flag steps that BackupTests uses in its own private helper. Unlike that helper, this copy never checks that the wizard closed itself. The test should run the scheduled wizard the same way and with the same check as the backup tests, so that the two cannot drift apart.

Right now the DeleteTests case saves the wizard settings, sets IsBackupProcess to True, creates a LorlaLin and shows it, then resets the flag in a Finally block. BackupTests has a private RunScheduled that does the same thing and also asserts wizard.IsDisposed. Because that helper is private to BackupTests, the deletion test rebuilt the logic by hand and lost the disposal assertion. If the scheduled run failed to close the form, the deletion test would not catch it.

I'll move RunScheduled out of BackupTests into the shared TestHelpers module as a public Sub, keeping its body as it is. BackupTests then calls the shared version, and the deletion test passes its settings lambda to it. That is better than copying the assertion into DeleteTests, because there will be one definition of how a scheduled run is started. The Finally block still resets IsBackupProcess if the assertion fails, so later tests are not left in backup mode. This adds a new requirement to the deletion test: the wizard must dispose itself. Its assertions about which .bak files remain, one of which depends on the removal setting, should stay as they are.